The barber hair-ticket test fails intermittently. It requires the customer's hairNo to differ after the cut, but the new style is chosen at random and can match the old one. The test should check the things that always hold, so it stops flaking.

The test has the player take a HairTicket, talk to the barber, and click. It first saves other.hairNo, and afterwards asserts that the value is different. The other assertions are the ticket passing to other.holdItem, the order of the dialogue lines, the ticket becoming null, main.barber returning to -1, and Engine.Exceptions being empty. The cut rolls the hairstyle afresh, so it can land on the same number it started with. When that happens the NotEqual assertion fails even though the cut worked. Making the roll exclude the current style would also make the test pass, but that changes game behaviour only to satisfy a test, so I am leaving the game logic alone.

My plan is to drop the hairNo capture and the NotEqual check and keep everything that holds every time. The spoken sequence and the ticket being used up already show that the cut happened. I will add a short comment next to the ticket assertion noting that the style can come out the same, so nobody adds the hair comparison back.